When the Exacq integration connects to a server to load its servers or to synchronize, it accepts any TLS certificate, even one that is expired, untrusted or issued for another host. Connections should succeed only when the server's certificate validates without errors.

Both entry points, the server-listing method and the synchronize method that takes `groups`, assign `ServicePointManager.ServerCertificateValidationCallback` a lambda that always returns true, so certificate problems are ignored. I keep the assignment in both places but make the lambda return true only when the `SslPolicyErrors` argument (`@as`) equals `SslPolicyErrors.None`. That gives standard chain and name validation. I could drop the assignment, but the callback is process-wide static state, and some other code might have set it. Assigning a strict check here makes sure these calls don't inherit a permissive callback. It does also affect every other HTTP call in the process, which probably needs a look.

The edge case is Exacq servers that use self-signed or otherwise untrusted certificates. Those connections will now fail, probably surfacing through the existing try blocks, so the failure should be clear to operators. A test should check that the callback accepts `None` and rejects any other error value, and that a sync against a server with a bad certificate fails.